In Integer or Decimal mode, the number box breaks when it reformats its text. A whole part too large for a 32-bit integer, such as 12345678901, fails to format. A value typed starting with its dot, such as ".5", also fails. Large amounts should get thousands separators, and ".5" should stay as typed.

In the Integer and Decimal cases the code splits Text on '.' and passes the first piece to Convert.ToInt32 before formatting it with "{0:N0}". That throws an overflow error once the whole part is past Int32 range. It also fails on an empty string, which is what ".5" leaves before the dot. I am swapping Convert.ToInt32 for decimal.TryParse. Decimal holds far more digits than Int32, so amounts like 12345678901 become 12,345,678,901. Where decimal cannot read the piece, I keep it exactly as typed. This covers an empty whole part and one too long for decimal, roughly 29 digits and up. In Decimal mode the fraction is still appended after the dot, so ".5" comes back as ".5". Catching the exception around the old conversion would still leave the Int32 ceiling in place.

The test should set Text with ImeMode at Default, switch to Integer or Decimal, and invoke OnLeave through reflection. It should then check that "12345678901" becomes "12,345,678,901" and that ".5" stays ".5".